The JPK_VAT(3) sales rows put VAT amounts in the wrong K_ fields. 23% lands in K_17/K_18, exempt sales in K_19/K_20, and 8% in K_15/K_16. Every rate should go to the field the JPK_VAT(3) schema assigns it, so the generated files are correct.

Right now the position loop sends each rate to the wrong accumulator. VatFree goes into vatExempteNetValue/vatExempteValue, which are written to K_19/K_20. Vat23Perc goes into vatHigher*, written to K_17/K_18. Var0Perc goes into vatZeroNetValue. Vat8Perc goes into vatLow*, which per the current test ends up in K_15/K_16. The schema wants exempt in K_10, 5% in K_15/K_16, 8% in K_17/K_18 and 23% in K_19/K_20. The output side already emits those tags from the accumulators. So I only remap which rate feeds which accumulator: 23% feeds vatExempte*, 8% feeds vatHigher*, VatFree feeds the net-only vatZero bucket (probably what ends up in K_10), and 5% feeds vatLow*.

I leave the misleading accumulator names alone rather than rename them and rework the tag-writing code, so the fix stays small. I fix the comments that describe the buckets. Once this lands, Var0Perc no longer matches any branch in this loop, so I still need to check how 0% positions get reported. The sibling builder has the same loop and needs the identical fix. The test should check exempt 50 in K_10, 23% net 20 and tax 4.60 in K_19/K_20, and 8% net 100 and tax 8 in K_17/K_18.